The test helper that resets registry state only redirects Mono's registry to a temporary test location if MONO_REGISTRY_PATH is unset. When a developer or CI already has it set, the tests wipe and write the real registry. Tests should always use their own registry.

Right now `Fresh` checks whether MONO_REGISTRY_PATH is Nothing and only then points it at "unikode-tests-registry" under the temp path. Straight after that it calls `DeleteSubKeyTree("SOFTWARE\solmeza", False)` on `Registry.LocalMachine` and writes the given name/value pairs through `Registre.RegValue_Set`. If the variable already points somewhere, say a developer's real Mono registry, that delete hits real settings. The doc comment promises "the tests' own registry", and the guard breaks that promise.

The fix is to set the variable every time, with no condition. I thought about keeping the guard and warning the user instead, but a test helper that deletes data should not depend on outside state. One thing probably still needs a look: whether Mono reads MONO_REGISTRY_PATH only once, when it first touches the registry. If so, setting it in `Fresh` must still happen before any registry use, and other helpers or fixtures that reach the registry earlier may need the same setting. A test should set MONO_REGISTRY_PATH to some other path, call `Fresh`, and check that the variable now names the temp test directory and that nothing was written at the other path.